Several view objects for retorno de mercadoria and romaneio fail once they go through XML serialization. Their key and lookup fields, such as the unit of measure, merchandise origin, purpose, fiscal classification and gross and net weight ids, can legitimately have no value. Null is an accepted store id, for example. As they are declared today, the XML serializer will not handle these empty fields. We need these objects to serialize and deserialize to XML cleanly, with null and non-null values both surviving a round trip, so the screens and services that use them work again.

In this class the properties for IdUnidadeMedida, IdOrigemMercadoria, IdFinalidade, IdClassifFiscal, PesoBruto and PesoLiquido carry [DataMember] and [XmlAttribute], along with the display, editability, key and FunctionalPoint metadata. The sibling classes in the Romaneio, RomaneioNfSaida, RomaneioConsulta, RomaneioDevolucao and RomaneioMovEstoque namespaces follow the same pattern. Those show backing fields like int? _IdLoja, and comments say that null is an accepted IdLoja and that a null store counts as a distinct row. The fields here are probably nullable in the same way.

That is the cause. XmlSerializer cannot map a Nullable<T> member to an attribute, so it refuses to build a serializer for the whole type. The failure therefore does not depend on the data. Any XML use of the class fails, even when every value is filled in. DataContractSerializer relies on [DataMember] and does not care about the Xml* attributes, which is probably why the problem only shows up on the XML path.

I see two ways to fix it. One keeps the attribute form: hide each nullable behind [XmlIgnore] and expose a string shadow property or a ShouldSerialize companion that writes the attribute only when a value exists. That adds two extra members per field across many classes, and all of them must stay in sync with the key and FunctionalPoint metadata. The other switches these members to [XmlElement]. Elements handle nullable value types natively, and the change is a single attribute swap that leaves DataMember, Editable, Display, Key and FunctionalPoint as they are. I'm choosing the element form. Some siblings write the attribute with parentheses and some without, and I'll keep each file's own style.

The cost is a change in wire shape. These values move from attributes on the owning element to child elements. Any consumer that reads this XML by hand, or any stored payload in the old attribute form, still needs a look. I assume the objects are always produced and consumed by XmlSerializer on both sides, but I haven't verified that. Element order could also matter to a strict reader. Without an explicit Order on [XmlElement], the serializer uses declaration order, which stays the same.

The same problem affects every class with a nullable key or id marked [XmlAttribute]. Besides this file, that covers the Id Loja, Id Stk Deposito, Id Bandeira Rede, Id Fornecedor, Id Intermediador Transacao, Id Romaneio Nf Relacionada and Id Modelo Fiscal members in the sibling view objects. They need the same swap, or the serializer will still fail on whichever type embeds them. Any remaining [XmlAttribute] on a nullable in these namespaces should be looked for as well.

A test should construct an XmlSerializer for each affected type and assert that it does not throw, since that is the actual failure. It should then round-trip one instance with all these fields set and one with them null, and check that the values come back equal, including that null stays null and is not turned into zero. It is also worth asserting how a null element is written, whether omitted or marked nil, so the format does not drift unnoticed.